The tinnitus table view's type-matching converter never reports a match for single or group cells, even when the cell is of the requested type. Any other value of that type makes it throw InvalidOperationException. Non-maximum-output single and group cells should match, and other matching values should match instead of crashing the view.

Today, when a value is an instance of the parameter type, Convert sets isMatch to false for both SingleCellViewModel and GroupCellViewModel. For any other matching type it throws InvalidOperationException, and the existing comment notes that this throw sits outside a try. So the converter can never return true for a type match. Templates or styles that rely on it are probably never applied, and a binding to an unexpected cell type takes the view down. Tinnitus cells have no maximum-output level, so the IsMaxOutputCell property on the converter is what should decide. Single and group cells should match exactly when IsMaxOutputCell is false.

I'll set isMatch to !IsMaxOutputCell in both the single and group branches. The fallback branch becomes a plain match instead of a throw, and I'll update the summary comment to state the new rule. I'm leaving the two branches separate, the way the code already has them, rather than merging them. Tests should cover several cases. Single and group cells should return true with IsMaxOutputCell false and false with it true. Any other value of the parameter type should return true and not throw. Values that are not of the type should keep their current result.